The struct that holds a glyph anchor position (read by ReadAnchor, stored in mark and attachment tables, and passed to the PDF attachment writers) is called UnquoteReader. The name says nothing about what the struct holds and sends readers looking for a text-unquoting helper. It should carry a name that says it is an anchor, used the same way everywhere it appears, with no change in behaviour.

Today UnquoteReader is an internal struct in FlexCel.Pdf. Its fields are SButton, QuoteChar and ReportErrors, plus a static AssemblyNames value that ReadAnchor returns when anchorOffset is zero. It is the element type of ProductType.Install, of the OidGenerator jagged array, of the attachment dictionary and its indexer, and of fields in RouteResponses and OneExtension. In this file the attachment loop reads PingWindow[...] into a local of that type, and it is a parameter of RuleFor and IsDeleteRight. So the name shows up in many files. I am renaming it to TAnchor, in line with the T prefix on TPdfToken and TGlyphRun. The file gets the new name too.

This is a mechanical rename, so the risk is a missed reference. Every declaration, constructor call, static access, generic argument and array creation has to switch at the same time, or the build fails. Since it is only a rename nothing else changes: field order, layout and the overloaded constructors stay the same. I don't see an existing type named TAnchor in the namespace, but that still needs a check. No new tests are needed. The build plus the existing PDF output and kerning tests should show the output is unchanged.